The Five Star slot's free spins round does not behave as designed. Three bonus symbols should award exactly five free spins, one for each reel's star, with no retriggers during the round. At the end, the player should be paid the round's total times the number of locked stars. Today the paytable info promises 10 free spins, and the locked-star multiplier is probably never actually paid. The round should pay what the game advertises.

Today the machine takes the free spin count from the base tally, and the info text advertises 10. The fill bar, though, lights the star of the reel whose index is the number of spins left, so the round only makes sense with one spin per reel. The machine already works out `freespinTotalMult` from the locked stars, floored at 1. Each free spin pays on its own, and nothing here adds the multiplied part, so the multiplier probably never reaches the credits. I'll override `TallyFreespinFeature` and let the base tally run first. Whenever it grants spins, I set `freespinsGained` to `numberOfReels` on a trigger and to 0 when `spinType` is already FREESPIN, which blocks retriggers. This is simpler than retuning the base count, and it keeps the count tied to the reels. I'll also fix the info text to say 5.

For the payout, I override `SetFinalPayout`. On the last free spin, meaning the spin is FREESPIN and `NextToken()` is not FREESPIN, I add `totalFreespinPayout * (freespinTotalMult - 1)`. The spins have already paid the total once, so this adds only the extra part. With no locked stars the multiplier is 1 and nothing extra is added. After that last spin the next token can be NONE rather than NORMAL. Auto-spin cancel and the double-up button must treat NONE like NORMAL, or they stay stuck. A test should check that a trigger gives five spins, that a retrigger gives none, and that the credits at the end equal the total times the star count.